When the VAT service ID manager initializes from stored data, some inconsistent free-ID lists are accepted. If the first free ID falls in the reserved band, or a free ID equals the next free ID, the data loads anyway. Both cases should be rejected with a data-inconsistency exception, so bad state fails at load time and not later.

The initialization seeds minGet and maxGet from freeIds[0] and then loops from index 1. The comment above the loop says the reserved-band test runs only on entries from index 1 onward, so freeIds[0] only goes through the min and max bounds checks. A reserved ID stored first in the list therefore passes. The simplest fix is to start the loop at 0. Re-running Math.Min and Math.Max on freeIds[0] is harmless because both are already seeded with it. I'll update the comment to match. The second gap is the upper bound. maxGet > nextFreeId accepts a free ID equal to nextFreeId. That ID would then be both listed as free and next in line to be handed out, so it could be issued twice. The check should be >=.

I'm leaving the exception texts alone. The max message still names the [MinId; MaxId] interval even though the check compares against nextFreeId. Tests should cover three cases: a list whose only or first element is in the reserved band throws, a list containing nextFreeId throws, and a valid list still initializes.